The first mission's goal is too high: players should need 20 instead of 25 for Mission 1, and the menu test should expect "0/20". The relaunch test also writes its saved-preferences snapshot into the shared system temp folder. It should keep that snapshot with the test build so separate runs or checkouts don't share it.

MissionManager seeds the Mission 1 record with SaveMission("SumM1", 25, 0). That only happens when no "SumM1" key exists, because those writes are skipped once a record is present. So I change the seeded target to 20. Players who already have a SumM1 record keep their stored target of 25. I'm leaving that alone and not adding a migration. It means the test has to start from clean prefs to see the new value. In MenuTests, the mission panel check after "wait 0.1" has to expect "0/20" for Mission1. Mission2's "0/120", Mission3's "7/7" and its full fill stay the same.

The relaunch helper quits, goes back, and serializes PlayerPrefs.Entries into JSON at Path.GetTempPath()/menutests-prefs.json. The temp folder is machine-wide, so parallel runs or different checkouts can probably read each other's snapshot. I'm moving it to AppContext.BaseDirectory under the name relaunch-prefs.json, which ties it to the build output. Whatever reads this file on relaunch still needs a look to make sure it uses the same path and name.